The test suite does not cover the distribution lists of a project. It never checks that users put on a transmittal type's distribution come back from GetProjectDetails. It never checks that adding the same user twice is refused, or that users can be taken off again through both the Manage and the Remove entry points. The project's internal tender distribution list has no coverage either, neither the read-back nor the duplicate refusal. A regression in any of these paths would go unnoticed. I want one integration test that covers all of this end to end against the database.

The existing tests in this class exercise project creation and transmittal type setup. One of them checks that naming a transmittal type twice is refused with the message "A transmittal type is named twice, or is already set up for the project." Nothing yet covers who receives transmittals of a type, or who is on the internal tender distribution list. Those paths go through AddOrderTransTypeDistributionList, ManageOrderTransTypeDistributionList, RemoveOrderTransTypeDistributionList and ManageTenderInternalDistributionList on CProjects. They are read back by GetProjectDetails with the TransTypeDistUser and TenderIntDistList properties, into the tables TRANS_TYPE_DIST_USER_DTL and TENDER_INT_DIST_LIST.

For setup I reuse the helpers already used here: ProjectTests.SignedIn, CreatedProject, ProjectNode and ProjectInput, plus TestSession.Unique, Query and Scalar. Setting up a transmittal type through ManageTranstype is tested elsewhere, so I insert an ORDER_TRANSMITTAL_TYPES row directly. I create a DISTRIBUTION_LIST_MSTR row with the next free id and two USER_MSTR rows whose ids I keep. A user presumably has to be a project resource before going on a distribution, so I add both through ManageResource with ADD_ORDER_RESOURCES rows that carry EDIT_WBS 0.

The add and remove calls all take the dataset shape from GetSchemaManageTransTypeDistributionList. I build it with a local function that is given the table name. Rather than guess whether the remove table carries USER_TYPE, USER_SL_NO and NO_OF_COPIES, I fill those columns only when they exist. That way one builder serves both INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION and INPUT_REMOVE_ORDER_TRANS_TYPE_DISTRIBUTION. A second local function reads the distribution back as "code login" pairs joined by a bar. Each assertion is then a single string comparison, and an empty list reads as "".

The sequence to pin down runs as follows. Adding both users reads back both, in order. Adding the first user again fails, and oBaton.Messages then contains "A user is already on this distribution of the transmittal type." Removing the first user through ManageOrderTransTypeDistributionList leaves only the second. Removing the second through RemoveOrderTransTypeDistributionList leaves nothing. Using both entry points means neither remove path can silently be a no-op.

For the tender list I build input from GetSchemaManageTenderInternalDistributionList via ProjectInput. I add ADD_TENDER_INT_DIST_LIST rows of process id and user id, then read the LOGIN_NAMEs back in order. Giving the second user again must fail, with "A user is already on the project's internal tender distribution list." in the messages. I clear the messages before each expected failure so the Contains check sees only that call's output. Success assertions on the add, manage and remove calls carry the joined messages so a failure explains itself.

Edge cases worth noting: the read-back order is assumed to follow insertion or serial order, and the assertion depends on that. It probably holds if the query orders by serial or login, but it needs a look if the test is flaky. Taking max(DIST_LIST_ID)+1 could collide under parallel runs, and TestSession may already serialize these. The refusal messages must match exactly what the library emits, so I need to check they exist verbatim in CProjects.